Several report queries have no automated coverage against the seeded test database. The warehouse-level global inventory report, the finance in/out detail report, the PELVAVIO daily-inventory and in/out-stock reports, the global history stock report, the physical-count and diff-count lists, and several shipment and in/out detail reports can break without any test failing. The existing report tests should also exercise these queries against the same seeded data and check the key columns they return. That way, regressions in the SQL, such as wrong warehouse prefixes, quantity signs or filters, are caught.

The existing tests already seed an owner with inventory, a shipment and physical-count tags, then call report methods on AnalyticsReportBLL and CustomizeReportBLL through a Single helper that asserts exactly one row. For example, GetGlobalInventoryRptDataSet is checked to return WH_ID "wh1" and QTY 7. GetHistoryStockRptDataSet returns 7 for a given day. GetFinanceSalesDetailRptDataSet returns AMOUNT 6. Many neighbouring report methods that read the same tables are never called, so their SQL is unverified.

Rather than seeding new data, I want to reuse each test's existing fixtures and add assertions next to the closest existing check. The seeded state already implies the expected numbers. Opening stock is 10 and 3 are shipped, leaving 7. The order quantity is 5 with 3 shipped. The physical tag has SYS_QTY 5. So in the inventory test I add GlobalInventoryWithWHRptDataSet filtered by VENDOR_ID 'V1' and WhID WH1, expecting "wh1"/7. I add GetFinanceInOutStockDetailRptDataSet with LOT_ATTR01 'SN1' over a May window, expecting an OT row with IN_QTY 0 and OUT_QTY 3. The CustomizeReportBLL PELVAVIO pair should give QTY 7, and BEGIN/OUT/END of 10, 3 and 7.

In the history test I set WH_IDS on the same query object and call GetGlobalHistoryStockRptDataSet, expecting "wh1"/7. This goes before INV_DATE is moved back 399 days, so the later empty-result check is untouched. In the count test, right after the PHYSICAL_TAG insert, GetPhysicalCountReportList should return the owner's "A" location. GetDiffCountReportList should report the seeded zone with SYS_QTY 5.

For shipments I check several things. GetFinanceSalesDetailByDateRptDataSet should also give AMOUNT 6 over May. GetShipmentOrderDetailRptInfo should give the order, 3 shipped and vendor V1. GetShipmentStatByOrderRptDataSet should give 5 original and 3 shipped. GetInOutInvRptDetailDataSet filtered by consignee CU1 should give a single OT row with QTY -3, because outbound movements are signed negative. I take the DataTable directly here and use Assert.Single on the rows for that one.

GetShipmentStatSplitCustomerRptDataSet has no owner filter in the query entity I use, only LOT_ATTR01. Other tests' data may add rows, so Single would be fragile. Instead I use Assert.Contains with a predicate on OWNER_ID, CONSIGNEE_ID "CU1" and SHIPPED_QTY 3.

Some edge cases need care. Quantity columns may come back as different numeric types. Where the existing sale check already wraps the value in Convert.ToDecimal, I do the same. I do the same for IN_QTY, which may be a computed zero. Elsewhere I compare boxed decimals directly, as the surrounding assertions do. Whether each of those columns is actually decimal still needs checking when the tests run. Date strings are chosen to bracket the seeded transaction dates. The finance and detail queries start on 2024-05-03, and the PELVAVIO query starts on 2024-05-02. The PELVAVIO window should therefore count 10 as the opening balance and the shipment as movement. I should confirm this against the fixture dates. No production code needs to change. The assertions pin down filters, warehouse prefixing, and quantity aggregation and sign.